The "More Cytera" button misbehaves in two ways. If the leave-the-app confirmation is dismissed without tapping Yes or No and the button is pressed again, the next answer is handled more than once. Also, the store activity is not launched with the intended brought-to-front flag, so returning from the referral store doesn't behave as intended. Both should behave correctly.

When the network is available, the click handler shows the confirm alert and adds alertViewClickedButton to EtceteraAndroidManager.alertButtonClickedEvent. The comment says the handler unsubscribes on the first answer. If the prompt is closed without any button press, for example with the back key, that never happens. The next click then adds a second copy, and one answer runs the handler twice. Tracking dismissal would need a separate event I can't rely on. So I remove the handler from the event right before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first prompt is unaffected, and at most one subscription ever exists.

The local FLAG_ACTIVITY_BROUGHT_TO_FRONT is set to 0x00010000, which is not Android's brought-to-front value. It is probably the no-animation flag. The comment says the intent should bring the store to the front, so the constant becomes 0x00400000, and the addFlags call stays as it is.

A test should dismiss the prompt, click again, answer once, and check that the handler runs exactly once. It should also check that the launched intent carries 0x00400000.